In the report selection form, choosing an organisational unit such as "Abteilung" as a filter parameter and picking a unit in the tree dialog leaves the value box empty. The selection is confirmed in the dialog, but the unit number never reaches the field, so the report cannot be filtered by department. The picked unit's number, for example "12" for Einkauf, should appear in the value box, and generating the CSV report should then return only that unit's orders.

When the tree dialog closes, FrmReportSelect briefly switches cbValue to ComboBoxStyle.Simple. It then assigns opentreemulti.SelectedValues to cbValue.SelectedValue and switches back to ComboBoxStyle.DropDown. SelectedValue only takes effect when the combo is data-bound and an item with that value exists. The value box for a unit parameter probably has no such list, so the assignment does nothing and the text stays empty. The dialog's SelectedValues string is already what the filter needs, so I will assign it to cbValue.Text instead. I see no reason to bind a data source just to match one value. I will keep the style toggle around the assignment as it is. I still need to check how a multi-select result with several numbers looks in the box, and whether other branches that fill cbvalue controls use SelectedValue the same way.

For the test, the existing case only checked the single-unit dialog by itself: its DialogResult and its SelectedValues. That passes even though the value never gets into the form. I will move the single-unit pick into the end-to-end flow. It selects "Abteilung" in cbparam2, answers the dialog with "Einkauf (12)", triggers OnDropDown on cbvalue2, and asserts the text is "12". It then runs btnAufbereitenCSV and asserts that the frmAuswertung grid's Auftragnr rows are exactly "1002" and "1005". That pins both the field value and the effect of the filter.